Turning on trace format options in the monitor breaks in two ways. With the date option on, formatting fails unless some caller has set the date formatter first. With the host option on, every message shows "null" instead of the machine's name. Monitors should work out of the box: dates in a sensible default format that callers can still replace, and the real host name. Separately, while debugging I want a way to send listeners a one-line checkpoint naming the trace and the point, with the state of a chosen object and the call stack at that moment.

Right now `traceDateFormatter` is a public static field that nothing assigns, and its own comment warns that format bit 1 throws unless someone sets it. `hostName` is a private static that is never written, so bit 16 prints "null". Monitors are now handed out by `CATMonitorManager.get` and used straight away, for example by the event manager's static `_trace`. So nobody has a natural place to do this setup before the first message, and the monitor has to be usable as soon as it is constructed.

I'll give the formatter a default pattern, "yyyy/MM/dd HH:mm:ss.SSS". I'm keeping the field public and assignable rather than hiding it, so existing code that sets its own format keeps working. For the host name, a static constructor asks `InetAddress.getLocalHost()` once. If it gets `UnknownHostException`, it falls back to "localhost" rather than letting type initialization fail and take every monitor down with it. The event log resolves its server name the same way, so the two stay consistent. A `SimpleDateFormat` is shared and not thread-safe, so I still need to look at whether the formatting path is serialized.

The checkpoint belongs on the monitor itself, next to `isDebugging`. It should cost nothing unless debugging is on and there are subscribers. `stackProvider` is shared, so filling in and printing its stack must happen under a lock on it, before the text goes to `CATMonitorObjectStreamer`. If streaming the object throws, the caller's code must not fail because of a diagnostic. I'll print the wrapped throwable and return without sending anything. The message is `CHECKPOINTMARKER` immediately followed by the trace name, then the checkpoint name and the streamed text, separated by spaces and ended with CRLF. It goes through `CATMonitorManager.writeMessage` so writes from different monitors don't interleave.

Tests should pin down several things. With bit 1 on, a message carries a date in the default pattern without any setup, and an assigned formatter replaces it. With bit 16 on, the message holds a non-null host name. A checkpoint emits exactly one line, starting with the marker and the trace name. Nothing is emitted when debugging is off or there are no listeners. A streamer that throws produces no message and no exception for the caller.